The options dialog still saves its values through the old PridanorGlobal.Settings store. The rest of the application now reads its configuration from App.Configuration, so changes made in the dialog do not reach it. Saving should write the server address, log folder, port, host, device and interval into App.Configuration and persist them. The dialog also needs a way to lock its input controls, or unlock them, so that settings can be shown without being edited.

SaveSettings copies the text boxes into PridanorGlobal.Settings and then calls Settings.Save(). The application now keeps its settings in App.Configuration, an AppConfig that writes itself to a file in the data folder. Values saved through the old object therefore never reach what the rest of the program reads. The fix is to point each assignment at App.Configuration and persist it with Write(). The device field is named RFIDSerialNumber on the new object, so deviceComboBox.Text goes there. The int.Parse calls stay as they are. As the comment says, they depend on the validator having accepted the boxes, because they throw FormatException on non-numeric text and OverflowException outside the Int32 range. Any other callers of PridanorGlobal.Settings still need checking.

For locking the dialog I am adding a recursive helper, SetControlsReadOnly. Toggling Enabled on each tab page would be simpler, but it would grey out text so the values become hard to read and could not be selected or copied. The helper instead sets ReadOnly on anything derived from TextBoxBase, and toggles Enabled on ButtonBase and ListControl controls. That covers buttons, check boxes and the combo box. It then recurses into every child, so controls inside tab pages and layout panels are reached. The OK and Cancel buttons are ButtonBase too, so a caller that passes the whole form would disable them. It should pass only the tab pages it means to lock.

Tests should write values through App.Configuration.Write() and then read them back with a fresh AppConfig. They should also check that locking and unlocking leave the text boxes read-only and the buttons and lists disabled, and that the reverse call restores both.